The ground height for attack warning markers is hardcoded as -1.533 in many places: the griffin boss's three strikes, the dragon and death hunter projectiles, the tauren jump, and the enemy poison and attack-range warnings. If the ground level changes, every copy has to be found and edited, and a missed one leaves markers at the wrong height. The ground height should be defined once and shared.

Right now BossGriffin places the warning marker for each of its strikes with Util.FxEndPos at the boss's x and a literal y of -1.533. It does this for the first marker, with area 4, and again inside the callbacks at 1 s and 1.5 s, with areas 6 and 8. The other files repeat the same literal, and UnitEnemy's poison death also uses it for the FX_Poison spawn. This value is really a property of the stage ground, not of any one unit. I'm adding a single ground constant to Util, next to FxEndPos, and pointing every caller at it. A constant is better than a parameter on FxEndPos because FxEndPos takes a full Vector2, and some callers might someday want a different y. UnitBoss also has a bare 13 used as the maximum gem rate, so I'm giving that a named constant in the same pass.

Behaviour has to stay exactly the same. The constant must be -1.533f, and only the y of these markers and of the FX_Poison spawn, along with the gem rate 13, changes how it is written. The x values, durations and areas stay as they are. I'd search the whole project for any remaining -1.533 literal, since other files probably use it too. A test should check that markers still spawn at the same y as before.